ReplacePropertyTags still builds and returns its result as a Template from the old EmailEntities namespace, while the Template type is meant to live in ContinuousService.Common.Entities. That mismatch breaks the build or leaves two Template types around. Callers should receive the single Entities Template.

ReplacePropertyTags, which lives in the velbeVo.ContinuousService.Common.Entities namespace, fills the property and enquiry tags into a template string. It returns a Template carrying EmailTemplate, EmailAddress and PageName. EmailAddress holds the Reservations contact's e-mail and is empty when the property has none. The method declares its return type and builds its return value with the fully qualified ContinuousService.Common.EmailEntities.Template. That type is probably moving into ContinuousService.Common.Entities, so both references to EmailEntities.Template stop resolving or point at a stale duplicate.

The fix is to retarget both qualified names to ContinuousService.Common.Entities.Template and to keep the property initialisers as they are. I could instead add a using alias, but the file already spells the type out in full, and matching that keeps the change small. Callers that name EmailEntities.Template probably need the same update, and I still need to look at them. A test should call ReplacePropertyTags on a property that lacks a Reservations contact and check that it returns an Entities.Template whose EmailAddress is empty.